The registration pages hold the chosen jamat (and, on the bank screens, the chosen bank, city and branch) in public fields with one- or two-letter names like `b`, `c` and `bb`. These names say nothing about what they hold, so the selection handlers are hard to read and maintain. I want them to carry meaningful names, with no change in behaviour.

In `RegisterMed`, the jamat selection handler casts `e.SelectedItem` to `jamat` into a local called `details`. It stores `jamat_Name` in the public field `b`. If that is null it sets `b` to "XYZ", otherwise it puts the name into `JamatEntry.Text`, and then it hides `JamatScroll`. The code works. The names are just opaque, and the same `b`/`c`/`bb` pattern repeats across the Register, MeritRegister and bank pages.

I'm renaming `b` to `selectedJamatName` and `details` to `selectedJamat`, the same names I'm using on the sibling pages so they read alike. I'm leaving the logic untouched, including the "XYZ" fallback and the cast with `as`. `b` is public, so I still need to search the project, bindings and XAML for any outside references. A test would check that selecting a jamat with a name fills `JamatEntry` and hides the list, and that a null name yields "XYZ".